The code that builds the LID parameter array casts every specific parameter (Depth, Width, Length, the channel widths, roughness, slope, infiltration rates, Height, Porosity, Drawdown) to float twice in a row. This is noisy, makes the serializer harder to read and review, and hides which conversions matter. Simplify these conversions so each value is converted once, with the emitted array left exactly as it is.

Right now the template list gets each specific LID parameter as a float cast applied to a float cast of the property. The second cast of a value that is already a float does nothing, whatever the property's declared numeric type. So the doubling is clutter. It likely spread by copy-paste across the specific-parameter block and the trailing Drawdown entry, which sits after TSSRemovalEfficiency and TPRemovalEfficiency and just before the -1 terminator. Those two efficiency entries already use a single cast, so I'll follow that form. I won't switch to Convert.ToSingle, which the rain loop in the hydrograph code uses, because a plain cast keeps the line diff minimal and the intent obvious.

The values and the order in the array must stay identical, because whatever reads it depends on fixed positions. That includes the table row counts and the depth/value pairs between the blocks. The hydrograph parameter builder has the same double-cast pattern, so I'm cleaning it up alongside. Bb there is cast through int before float, and dropping that inner cast is not a no-op if Bb can hold a fraction, so that one needs a check. A test should serialize a LID with non-integer values and assert the resulting float array matches element by element, terminator included.